Intrusion and door-tamper signals from the hardware currently reach the rest of the system as hardware reset notifications instead of hardware events. Cases affected include generic intrusion, cabinet side door tampered, operator menu door tampered and logic menu door tampered. Anything listening for reset treats a tamper as a reset. Anything that listens for hardware events and looks for TAMPER_DETECTED never hears about it. Tamper detection should reach the system through the hardware event channel, so intrusions are reported and handled as tamper events. Genuine resets should stay unaffected.

In the event-code switch, every intrusion-related case builds a HardwareEvent with HardwareEventType.TAMPER_DETECTED and eventsDateTime. Each one then calls _ioEvents.dispatch with IOEventType.HARDWARE_RESET. The payload says tamper, but the channel says reset. Subscribers are probably keyed on IOEventType. A listener for HARDWARE_EVENT that switches on the payload type never sees these tampers. A listener for HARDWARE_RESET gets a payload it probably doesn't expect. This is likely why intrusions are not surfaced as tamper alarms.

The fix is to dispatch these TAMPER_DETECTED events under IOEventType.HARDWARE_EVENT. That covers the generic intrusion case, the side door case, the operator menu door case, the logic menu door case, and the two generic cabinet door cases. I could instead teach the reset handlers to recognise a TAMPER_DETECTED payload and forward it. That would keep a misleading contract, and every reset consumer would have to filter payloads. Fixing the dispatch type at the source keeps channel and payload consistent. The same mistake exists in another module that dispatches TAMPER_DETECTED through eventManager, and that call needs the same correction. Other places in the project may still pair tamper payloads with HARDWARE_RESET, so I'll search for that combination.

Edge cases: I'll only touch dispatches whose payload is TAMPER_DETECTED. Cases that really report a reset must keep HARDWARE_RESET, or real resets would be lost. I also need to check whether any consumer quietly relied on tampers arriving as resets, for example to clear state. Such logic would need to move to the HARDWARE_EVENT path or be dropped on purpose. It also needs a look whether HARDWARE_EVENT subscribers handle TAMPER_DETECTED at all, or only other event types so far.

A test should feed each intrusion event code into the handler. It should assert that exactly one dispatch happens with IOEventType.HARDWARE_EVENT, carrying a HardwareEvent of type TAMPER_DETECTED with the given timestamp. It should also assert that no HARDWARE_RESET dispatch occurs for those codes. A second test should confirm that a genuine reset code still dispatches HARDWARE_RESET.